When a continuing-education import sheet names someone who is not in the students sheet, the user gets no clear message about why the import failed. The import should add no members to the group at all, return to the groups list, and say the import could not be done.

The Good Workmanship import handler is being changed. After cleaning up the students it created, it should rethrow. The catch should then put an error in TempData so the list page can show "تعذر استيراد البيانات". The Project and Qalame imports are getting tests for the same behaviour. ContinueEducation has no test yet for a name in the second sheet that has no match in the students sheet. Its controller probably needs the same treatment: fail the whole import, set the error, and redirect to /ContinueEducationGroups. It should not save a partial list or fall back to a silent redirect. I still need to check how that controller handles a missing match and whether it cleans up the students it created.

The test I'm adding uses one real student, "عبدالله", and one result row with an unknown name, "غريب". It should check three things: the redirect lands on /ContinueEducationGroups, the page contains the error text, and no ContinueEducation rows exist for that group id. That last check is the part that matters most.